The store tests exercise ProgramCell by building a single cell by hand, wiring its product screen prefab, parenting it to whatever screen is current and assigning a purchase. Nothing checks that the real programmes screen actually lists the products. Its titles, prices and thumbnails go unchecked, and so does a tap reaching the same cell the user sees. I want the tests to open the programmes screen the way a user does. They should confirm the listed titles, prices and image, and confirm that tapping a bought guide opens the viewer exactly once, even on a double tap, while an unbought product opens the product screen.

Today the two ProgramCell tests in StoreTests use a `cell(scene, purchaseId)` helper. It wires a ProgramCell prefab, points its productScreenPrefab at the ProductScreen, instantiates it under the current screen and sets `purchase`. The tests then step the engine briefly and click it. That proves the cell's click logic, but only for a cell that no screen produced. Titles, prices and sprites are never filled in, and a screen that lists the products is never touched. The product-screen assertion compares against `programme.purchase.title`, which the test itself supplied, so it checks very little.

The scene will gain a ProgramsScreen backed by a ProgramsPanel. The panel makes one ProgramCell per `Purchase.allProducts` entry inside its `gridLayout`, and sets text, `"$" + price` and the sprite when the texture exists. So I can drop the hand-built cell. Instead I open ProgramsPanel through the existing `open<T>` helper and collect the ProgramCell children of `gridLayout` with the existing `children<T>` helper. The helper becomes `programmes(scene)`, returning the cells in grid order. Keeping a per-id lookup would mean either duplicating the wiring or trusting ordering anyway. Reading the grid in order tests what the user actually sees, so index 0 is the training guide and index 1 the twelve-week programme.

The first test then pins down the listing itself. The titles are "Training guide" and "Twelve week programme" and the prices "$4.99" and "$9.99". The second cell's sprite texture is 8 wide, which shows the downloaded thumbnail is used rather than left blank. The guide is clicked twice and the log must contain the "Viewer opened PDF" line exactly once. Assert.Single catches a double open, which the old Assert.True on World.Logged could not. After the 1.3-second run, tapping the unbought programme must land on ProductScreen. Instead of the self-fulfilling title check, I assert the product panel's buttonLabel reads "$9.99", which ties the product screen to the purchase that was tapped.

The second test, where both files are downloaded and the programme opens through the Program viewer, keeps its logic and only switches to the indexed cells. The extra `Engine.Step(0.05f)` after building cells goes away, since opening the screen through `open<T>` probably already runs the panel's Start. That still needs a look.

Beyond this file, MainScene has to register ProgramsScreen and wire a ProgramCell prefab with productScreenPrefab into the panel's programCellPrefab. The parallel ProgressScreen work alongside this is separate, but it changes MainScene in the same spot and makes `SharePhototScreen.daySuffix` public static. I should check that the order of `Purchase.allProducts` is stable, because the test's indexes depend on it.